The parameter edit dialog mishandles decimal values under a comma-decimal culture. A value entered with a dot is stored with a dot, so an unchanged value can still count as modified. A zero text value does not fall back to the numeric value. A combo box with no selection can crash the dialog when it opens. Values should round-trip consistently.

When the dialog opens, it puts TextPara into tbValue. If the text shows "0" while NumPara differs, it is supposed to fall back, but it assigns TextPara again, so the fallback does nothing. I'll use NumPara there. For option lists, originalValue is taken from cbValue.SelectedValue.ToString(). That throws if TextPara.Trim() matches no option and SelectedValue stays null. Convert.ToString gives an empty string in that case instead.

On save, TextPara takes tbValue.Text exactly as typed, and the "unchanged" check compares the raw text with originalValue. The list-loading code in the other files is being aligned so the comma-culture branch produces comma decimals. So I'll normalise the entered text by replacing "." with ",". I'll compare the normalised TextPara, not the raw text, against originalValue, so "1.5" against a stored "1,5" returns DialogResult false. As written, the replacement is unconditional, so a dot-culture user's value would also be stored with a comma. I need to check whether that is intended or whether it should depend on the culture. A test should pin three things: dot input stored as a comma decimal, an equivalent value treated as unchanged, and opening the dialog with an unmatched option.